The firewall check counts an app as allowed if any enabled rule for its path is not a block, even an outbound one. It also ignores inbound blocks once an allow has matched. Allowing an app touches only its first matching rule. Results should reflect inbound rules, with a block winning.

In the COM interop file, INetFwRule declares Direction as a plain int, and nothing in that file gives names to its values. The check that uses the rules (elsewhere) reads only ApplicationName, Enabled and Action. So an enabled outbound allow for the path can mark the app allowed. The first non-block match also breaks out of the loop, so a later inbound block never gets the final say. The allow path has the same gap: it updates only the first rule matching the path, and that rule might be outbound, while inbound blocks stay in place.

I'm adding a NET_FW_RULE_DIRECTION_ enum with IN = 1, OUT = 2 and MAX = 3, and typing Direction with it. Callers can then compare against NET_FW_RULE_DIR_IN instead of a bare 1. Since the property keeps DispId 11 and an int-sized enum, marshalling should probably be unchanged. Tests should cover an outbound-only allow (not allowed), an inbound allow plus an inbound block (not allowed), and an allow call that flips every inbound rule for the path.